In the parameter grid, entering a set value that is not a number and then clicking the send cell (column 10) shows the FormatException message. Afterwards, though, the handler appears to carry on and can still send a write to the device. Editing the set cell itself already refuses such input and writes nothing. The send cell should behave the same way: show the error and send no write frame. A stray typo should never reach the device as a register write.

The send-cell handler, dataGridView2_CellContentClick, probably parses the set value inside a try block. Its catch calls MessageBox.Show(eer.ToString()) and then falls through to the code after the try. So a bad value such as "abc" raises the error box, and the write logic that follows probably still runs. The existing test SetValueThatIsNoNumberWritesNothing covers only the CellEndEdit path on column 9. Nothing pins down what the send cell does with bad input.

The smallest fix is a return right after the message box in that catch, so the handler stops once the user has been told. Another option would be to validate the text before the try, but that would duplicate the parse the handler already does. Returning keeps the one place where the error is reported. I still need to check that nothing after the try, such as releasing the serial port, is required on the error path.

For the test, I mirror the CellEndEdit one. I set up the grid with the send column, write a valid "-20" to row 1 through the send cell, and wait for "-> 01 06 00 15 FF 38". Then I wait until the port has closed and record how much frame text exists at that point. Next I put "abc" in row 0 and click its send cell. The test asserts that "FormatException" appears in the messages and that no "<- 01 06" appears in the frames after that mark. Since both tests need the port, I fetch serialPort1 once through main.Field. The wait in the older test then reduces to polling until the port is closed, which drops the long reflection expression and the extra check on cell 8. That test keeps its own assertion that cell 8 of row 0 still reads "230".